The two user-listing queries, one for active users and one for stopped users, each carry a near-identical copy of the same Oracle query code, differing only in the hard-coded stop flag inlined in the SQL text. I want a single shared query path, with the flag value passed as a bind parameter rather than written into the SQL.

Right now SelectByAllUserOn and SelectByAllUserOff each create an Oracle provider with CreateOracleHQ, append a where clause to Columns with a literal 'N' or 'Y' for the stop column, order by empno, and map the result through CreateInstances. The only difference is that literal, so any change to the query has to be made twice. I'll pull the body into one private helper that takes the stop value, and have both public methods delegate to it. Keeping the public methods means callers don't change.

Inside the helper, the value has to reach the SQL somehow. Concatenating it would repeat the inlining pattern I'm moving away from, so I'll use a :stop placeholder and pass the value through ora.AddParameters, which is probably how other queries here bind values. It's worth a look that AddParameters expects the leading colon in the name. A test should pin down that each public method returns only users with the matching flag, still ordered by empno.